Several local variables across the project have names that mislead readers. In OptionsAbstract, the node list from the XPath query is called `title`, and the toggle's checkmark transform is called `backg`. Similar problems show up elsewhere, such as swapped next/previous button names in the shop screen. These should be renamed to say what they hold, with no change in behaviour, so maintainers can follow the code.

In LoadFromXML, the result of `SelectNodes(xpathexpr)` is stored as `title`. It holds every node the expression matches, and the caller passes in any XPath, so the name suggests a single title element that isn't there. I'll call it `nodes`. In the resize code, the toggle lookup finds ".../Background/Checkmark" but names the result `backg`, as if it were the background. Calling it `checkmark` matches the path it looks up. Both are pure renames. The lookup, the scaling of `anchoredPosition` and `sizeDelta` by `factor`, and the existing assumption that the Checkmark child exists all stay as they are. I won't quietly add a null check in a rename pass.

The same cleanup covers the subclasses and loaders. ShopScreen's `bttnNext` and `bttnPrevious` are bound to the opposite handlers, and its `offsetX` values are unclear. StageLoader, DebugStageLoader, SettingsScreen and PlayerPrefsManager have vague names too. Each rename must touch every use in its scope so nothing breaks. There is no behaviour to test beyond confirming the project compiles and the screens and stage loading still work.